Several helpers in the common module give wrong results. The doctor lookup for a visit goes through a generic WHERE builder and should simply take that doctor code's most recent row valid on the given date. Whether a site counts as oriental-medicine is read from a setup flag that is often wrong, when it should follow the doctors actually working at the site. In/out kinds D through H come out as placeholders or odd names instead of the health-insurance label. Clearing the consultation screen resets the wrong reception rows, so a patient can stay stuck as "in the consultation".

DoctorRow currently glues the result of DoctorData.GetWhereSql_InDoctor onto "WHERE 1=1", ordered by doctor_ymd descending and limited to one row. I can't tell from here exactly which conditions that helper produces, and the string concatenation takes the trimmed jinchal and ymd straight into the SQL. What I want is plain: the row whose doctor_code matches, whose doctor_ymd is on or before the date, and that is either not suspended (doctor_jungji empty) or suspended on or after the date, newest first. I'll write that directly and pass both values as parameters, the way jinryoIngUpdate already does. An empty ymd becomes an empty string parameter, so the "<= @y" test matches no row with a non-empty date and the function returns Nothing, which callers already have to handle.

GetHanbangBySaup reads kSetup28 from WKSREC with a bounds check on n. That depends on someone maintaining the flag per site, and it drifts away from reality. The doctor table already says which department each doctor works in, and departments 80 and up are the oriental ones. So a site is oriental when it has at least one doctor and none of its doctors has a kwamok below '80'. I count all rows and sum the comparison doctor_kwamok < '80', wrapped in IFNULL so that an empty site gives 0 rather than NULL; zero doctors returns False, which matches the old answer for a site outside the array. The comparison is a string comparison, so it assumes two-digit codes. I should probably check that the column always holds two characters; a one-character code like '9' would sort after '80'. The old bounds check goes away because the query simply finds no doctors for an unknown site. It is now a database round trip per call, so I should look at whether any caller runs it in a tight loop.

GetInOutGubun: C to H are all health-insurance kinds added since 2022, and I is car insurance. D currently says 대면진료 and E to H echo their own letter, so I map C through H to 건강보험. The output stays key plus space plus name, so combos that parse the leading key keep working.

jinryoIngUpdate without a chart currently changes rows with jd_check = '1'. According to the old comment, that branch handles the room's rows being called. But the real use is clearing the screen or calling the next patient. There, the row that needs resetting is the one still marked '3' (in the consultation), usually back to '0'. Touching '1' rows instead changes the wrong patients' status and leaves the '3' row in place. I switch the filter to '3'. The existing jd_check < '4' guard still keeps finished rows out, and the chart branch stays as it is. I'll rewrite the comment to describe both branches.

The callers of jinryoIngUpdate with an empty chart should be checked to see whether any of them actually relied on the '1' behaviour. I should also look for other places that read kSetup28 and might now disagree with GetHanbangBySaup.

Tests should cover the following. DoctorRow picks the newest valid row and skips rows suspended before the date. A site with only kwamok ≥ 80 doctors is oriental; a mixed site and an empty site are not. GetInOutGubun("E") returns "E 건강보험". With an empty chart, only the '3' row moves to the new status, while '1' and '4'+ rows stay unchanged.